When the Excel exporter is closed explicitly and then disposed, it finishes the sheet a second time and saves it twice. Once the exporter has been closed, disposing it afterwards should not close or save again. Otherwise the common pattern of an explicit Close inside a using block does redundant, and possibly damaging, work.

Today Close appends worksheetVars to _worksheetPart.Worksheet and then calls Save, but it never clears _opened. Dispose only closes when _opened is true. So after a manual Close the flag still reads open, and Dispose runs Close again. That re-appends the element and saves a second time. The doc comment on Dispose even states this behaviour outright. The fix is to set _opened to false at the end of Close, right after the save. This keeps the guard that already lives in Dispose and needs no second flag such as a separate "closed" marker.

I'm resetting the flag after Save, not before. If the save throws, the exporter then still counts as open. The Dispose doc comment needs rewording to match the new behaviour. Whether Close itself checks _opened before doing anything still needs a look. A test should call Close, then Dispose, and assert the sheet holds worksheetVars once and was saved once.